Extra brand flips on the PVE result screen are priced too cheaply. The second flip (brandRound 2) costs 2 diamonds and the third (brandRound 3) costs 5. They should cost 5 and 10. A player who can't afford a flip must still see the recharge tip and keep their diamonds.

The flip handler switches on brandRound. In case 2 it refuses the flip when BaseAttributes.Diamond is below 2 and otherwise charges 2 through UpdateAttributes. Case 3 does the same with 5. On a shortfall it shows "钻石不足,请去充值!", clears takeBrandLock so the player can try again, and returns before any charge. All other rounds fall through to default with no cost. The problem is simply the numbers: 2 and 5 need to become 5 and 10. I considered pulling the prices into a table, but that is more than this pricing change needs. Instead I'll keep the existing switch and change each case's threshold and deduction together, so the check and the charge can't drift apart. The strict less-than stays, so a player holding exactly the price can still flip.

For the test, I want a player with 7 diamonds who clicks Brand3 to get the recharge tip. Their diamond count should stay at 7 on the role and also in BaseAttributes.Diamond. Checking both confirms no deduction reached the client-side attributes before the early return. I should also look at whether any UI label shows these prices and needs updating.